The data label code for XY series, scatter and bubble, calls `vmethod_0()` on the object returned by `axis.GetDisplayUnit()`. That call supplies the power-of-ten exponent that scales each value before it is formatted. The name says nothing about what it returns, so a reader cannot tell that it is the display unit's exponent. The same call appears in tick-label code, where neighbouring calls are also getting readable names. I want the display-unit accessor to have a descriptive name wherever it is used. Labels must render exactly as they do now.

In several branches of this file, one for each data-label path over an XY-type series, the label text comes from `DataLabelLayout.FormatValue`. The value passed in is `Convert.ToDouble(values[i])` multiplied by `Math.Pow(10.0, (int) axis.GetDisplayUnit().vmethod_0())`. The comment above the first site gives the intent: with an exponent of 3, the value 2.5 displays as 2500. The exponent therefore comes from the display-unit object, but `vmethod_0` does not say so. Anyone reading these lines has to go find the implementation to see that the call yields the unit exponent.

The same expression appears in the axis tick-label renderers. Those are being updated to call the accessor `GetUnit()` on the display unit. Nearby calls there are also being renamed, such as `method_2` to `GetRight` and `GetFrame`, and `method_11` to `GetSeriesAxis`. If this file kept `vmethod_0()` after the rename, it would stop compiling, so it has to change in the same step. I am doing a rename only. I am not adding a wrapper and not keeping the old name as an alias. A forwarding `vmethod_0` would leave two names for one thing, and keeping one name makes the code easier to search.

Behaviour must stay the same at every call site. The `(int)` truncation stays as it is, and so do `Math.Pow(10.0, …)`, the `numberFormat` and `showPositiveSign` arguments, and the `vmethod_2()` chart-area argument. That argument keeps its current name because it is not part of this rename. The only change is the identifier on the display-unit call. The five sites in this file run in different branches: inside `series.IsXYType()` checks, and in one `else` branch. I will change all of them, so no path is left calling the old name.

Other files in the project probably call the same method, beyond the axis renderers I already know about. Before finishing I need to search the whole solution for `GetDisplayUnit().vmethod_0` and for any other callers of `vmethod_0` on that type. Because the name starts with "v", the method is probably virtual. If so, every override has to be renamed as well, or the overrides will silently stop overriding. Some comments still refer to `method_11().vmethod_0()`. They are worth a look, but a stale comment does not break the build.

To test this, render a scatter chart and a bubble chart whose value axis has a display unit with a non-zero exponent. Check that the data-label strings still come out scaled, for example 2.5 becoming 2500 with exponent 3. Also check that an exponent of zero leaves the values unchanged. A comparison of label text before and after the rename, across the different label paths, would confirm that no rendering changed.